Date-window filters across the client code spell the same comparison and logical operators in many different ways, such as LessThanEquals, Lte, lte, LessEqualThan, LessOrEquals, Logical_OR, or, OR and AND. The enum spellings need to be consistent so that the filters stay readable, and so that the discount promotion query uses the same forms as the rest of the code.

The promotion query keeps discounts for the current main LPU whose siaDateBegin is on or before today. Their siaDateEnd must also be empty or on or after today, and "today" is LocalConfiguration.GetDateTime().Date. Today the query spells these operators CriterionOperator.LessThanEquals, CriterionOperator.GreaterThanEquals and ConditionType.Logical_OR. Other files reach the same comparisons with Lte/Gte, lte/gte, LessEqualThan/GreaterEqualThan, LessOrEquals/MoreOrEquals, Unequals, Equals, and or/OR/AND. The operator and condition enums are being moved to a single set of names: LessOrEqual, GreaterOrEqual, Equal, NotEqual, Or and And. So every call site has to switch at once, and this file is one of them.

The semantics must not change. Both bounds stay inclusive, and the null end date stays inside the OR group alongside the end-date check. Only the spelling changes, so I map each old name to its exact counterpart and don't touch the bounds logic. A test should cover discounts that begin today, end today, have no end date, and ended yesterday. Only the last should be excluded. Other files still using old spellings will need a look.